The player's effective power and line tension, and the energy countdown, go wrong at times. Power and tension add the reel's bonus by digging straight into the UI hub's reel objects by the selected skin index. When that lookup has nothing usable behind it, the stats fail instead of coming out with a sensible bonus. Before the first server time sync, the time until the next energy point comes out far too large, because it is counted from an unset server time. Both stats and the countdown must stay correct at every point in a session.

Today the power getter adds `(int)GetSelectRodData().power` to the selected reel's `powerPlus`, and the tension getter adds the line's `tension` to that reel's `tensionPlus`. The reel comes from `GetSelectReelData`, which takes `RF2UI_Control.instance().mReelData.transform.GetChild(SettingData.Instance().reelSkinType)` and reads its `ReelData` component. That ties `Player` to how the hub lays out its reel children. If the skin index is out of range, or a child has no `ReelData`, the getter throws or dereferences null. I would rather ask the hub for the bonus, through one accessor with a selector: 0 for power, 1 for tension. The hub owns `mReelData` and can decide what a missing reel means, probably a zero bonus. The private helper in `Player` then has no users and goes. The lure bonuses stay exactly as they are.

`GetEnergyRemainMilliseconds` computes `serverNow` as `EnergyTimeServer` plus `EnergyDeltaTime` in milliseconds. Before any sync, `EnergyTimeServer` is probably 0, so `serverNow` is tiny. `EnergyTime + period - serverNow` then comes out enormous. I will use `EnergyTimeServer > 0` to decide whether a sync has happened. Without one, I fall back to `GotchaUI.UtcNowMilliseconds`, the device clock, and I will update the summary to say so. The early return when `period <= 0` stays.

I also mean to make `MAP_COUNT` private. Before doing that I still need to search the project for outside uses of `Player.MAP_COUNT`. The new hub accessor has to exist in `RF2UI_Control` with that selector meaning. Tests should pin three things. First, power and tension equal the rod or line value plus the hub's reel bonus plus the lure bonus, and stay finite when no reel matches the skin. Second, with `EnergyTimeServer` at 0, the remaining time is about `EnergyTime + period` minus the device's current UTC milliseconds. Third, after a sync it follows the server clock plus the elapsed delta.